The gang info the client receives has no activity value, so gang panels cannot show how active a gang is. The client needs the gang's activity level (帮派活跃度) carried in the gang info message and readable from the client object, matching what the server now sends.

GangInfo today serializes a fixed sequence of fields, ending with _notice, _applyFlag and _applyed. There is nothing for gang activity. The server side of the gang protocol is being extended: prayer and event logs gain fields, and worship and self-activity info are added. The gang record needs an activity count to go with them. I'll add an int _active with an Active property, written and read right after _applyed.

Order is what matters. The stream is positional, so the new int has to come last in both Serialize and Deserialize. It also has to sit exactly where the server writes it. If it lands anywhere else, every later field shifts. Appending it keeps the existing field order intact. Older payloads without the trailing int would probably fail to read, so client and server must ship together. A round-trip test should pin this down: fill every field, serialize, deserialize, and check that Active and _applyed both come back intact. Any place that constructs GangInfo for display may still need a look to surface the value.